The enemy stats panel carries branches that its only caller never takes. It can show a live enemy's current health, and it can disable board input while it is open and re-enable it on close. The bestiary always opens it with no live enemy and not from the board. That dead path makes the panel harder to read and to trust. The panel should show only the preset's stats, and its doc comment should describe its real use.

Today FillOpen fills the icon, localized name, attack and armor from the preset. For health it uses enemy.live/enemy.liveMax when an enemy is passed, and otherwise preset.health. When fromBoard is true it stores that in blocksBoard and disables the InputController singleton. Close re-enables it and clears the flag. The one caller, the bestiary, always passes enemy null and fromBoard false. So the live-health text and the input blocking never run, and blocksBoard is pure dead state. Keeping unused input toggling around is risky, because a future caller could end up with board input left disabled.

I am keeping the FillOpen signature and only simplifying the body. Health always reads preset.health. The blocksBoard field and both InputController toggles go away, and Close just deactivates the object. Dropping the parameters would force an edit at the caller, possibly in serialized UI hooks too, so I leave that for now. The doc comment changes to state the actual contract. A test should open the panel from a preset and check that the health label equals preset.health and the other labels match the preset. It should also check that InputController.enabled does not change across open and close.